The authenticator application service has grown a lot of noise. Nearly every query method stores the client's result in a temporary (`retorno`, `usuario`, `vinculao`) only to return it on the next line. `CarregarUsuarioUrlPorUsuarioEmpresa` has a misspelled parameter, `codigoUsusario`. The contract it implements names parameters `p1`, `p2` and `p`, so readers must open the implementation to learn what each argument means. I want these methods easy to read and their parameters named clearly. Nothing they do should change: the same routes, parameters and null handling as today.

Almost every method in this service follows one shape. It builds a filter from `AutenticadorEspecificacao` or a `Dictionary<string, string>` of parameters. It calls `_client.GetQuery`, `GetListaObjeto` or `GetObject` with a fixed route. It assigns the result to a local, then returns that local. The local is never read anywhere else, so it adds lines and a second declaration of the type without telling the reader anything. The same pattern shows up in a few places that then call `FirstOrDefault()` into a variable named `usuario` or `vinculao` before returning it. In the `var` cases the temporary does not even carry a type that documents anything.

My plan is to return the client call directly in each of these methods and keep everything else exactly as it is. Some methods could be condensed further. One option is to fold the null check and `FirstOrDefault()` into a null-conditional, or collapse the `if/else` into one expression. I am deliberately not doing that here. The explicit `if (retorno == null) return null;` branches stay as they are, and only the temporary inside the `else` goes away. Keeping the branches means the change is purely mechanical and easy to check by eye. The filter locals (`filtro`) and the parameter dictionaries stay too. They name what is being built, and some carry comments about the route.

`CarregarEmpresas` needs a moment's thought, because it returns from inside a `using (ClienteGenerico client = ...)` block. Returning the call directly behaves the same as returning a local assigned from it: the call runs, then the client is disposed as control leaves the block. Whatever the result looks like to callers after disposal is unchanged, since the method hands back the same object either way.

The parameter rename in `CarregarUsuarioUrlPorUsuarioEmpresa` from `codigoUsusario` to `codigoUsuario` is a source-level change in C#. Any caller that passes it as a named argument would stop compiling. So I still need to search for named-argument uses. The interface in `Dominio.Autenticador.Contratos.Aplicacao` should get the same names, replacing `p1`/`p2`/`p` with `codigoUsuario`, `codigoEmpresa`, `codigo`, `codigoTipoUsuario` and so on. The doc comment explaining that `p1`, `p2` and `p3` carry no meaning can then go. That file is probably where callers look first.

The same cleanup fits the specification class, where each factory assigns to `espec` and returns it. It also fits the data-side service, where `aplicativosAno` and `aplicAno` are unclear names for "applications allowed to all users" and "those not already linked". Renaming those locals to `aplicativosTodosUsuarios` and `aplicativosTodosNaoVinculados` makes the merge logic readable without touching it. Its `ToList()` temporaries can be inlined the same way as here.

A test for this should pin down that nothing observable moved. For a few representative methods, a fake client should confirm that the exact route string and parameter dictionary (for example `codigoUsuario`, `codigoAplicativo`) are passed and that the client's return value comes back unchanged. For the `FirstOrDefault` methods, three cases matter: a null result from the client still yields null, an empty sequence yields null, and a non-empty one yields its first element. A build of the whole solution is the real check for the parameter renames.